The three helper methods that build sender, recipient and payer addresses (GetNadawca, GetOdbiorca, GetPlatnik) each store the new AdresPharmalink in a temporary variable only to return it on the next line. The variable adds noise and trips style analyzers. Each method should return the built object directly, with no change in behaviour, so the converter reads cleaner and matches the rest of the codebase.

Right now each of GetNadawca, GetOdbiorca and GetPlatnik builds an AdresPharmalink with an object initializer from the matching prefixed fields of a PharmalinkList record (Nad*, Odb*, Pla*). It assigns the result to a local named zwracany, leaves a blank line, and returns that local. Nothing else reads or changes the local, so it is a needless intermediate. The clean fix is to return the initializer expression directly. I could instead turn these into expression-bodied members, but that reshapes the whole method and would likely differ from how the other converters are written. A plain return keeps the initializer and its property list exactly as they are, which keeps the review small.

The property mapping does not change, so behaviour cannot change. The only thing to check is that none of the three methods used zwracany for anything between building and returning it. The three hunks show none did. Other converters probably have the same pattern and are worth a look. Existing tests, if there are any, that check each address maps from its own prefixed fields should still pass as they are. No new test is needed for a change that only removes a variable.